The connections ("disks") list in the desktop main window always shows every storage connection, so there is no way to narrow it to only S3 connections or only JalmeTor Cloud connections. The view needs a filtered list it can bind to, and a way to switch between all, S3 and cloud. The media preview pane also needs working commands for previous and next item, opening the file externally, revealing its source and showing it in Explorer, so its buttons do something. The stale Presentation import should go as part of this cleanup.

MainViewModel is a partial class. This part already has the preview navigation helpers, such as ShowPreviousPreview delegating to MovePreviewAsync(-1). It exposes no command objects for the preview buttons, and the connection list is only the raw Connections collection. For the disk filter, I want a computed FilteredConnections that switches on a _diskFilter string. "s3" keeps connections whose Kind is StorageConnectionKind.S3, "cloud" keeps JalmeTorCloud, and anything else returns Connections unchanged, so an unknown or empty filter means "all". SetDiskFilter stores the value and raises a property change for FilteredConnections.

Because the property is computed, anything that changes Connections itself also has to raise that notification, or the filtered view goes stale. I probably need to hook that wherever the collection is rebuilt. I also need to confirm the _diskFilter field is declared in another part of the class with a sensible default. A test should pin the three branches, check that an unrecognised filter returns all connections, and check that SetDiskFilter fires the change notification.

For the preview, I expose AsyncRelayCommand properties and build them in one InitializePreviewChoices method rather than in the constructor directly. That keeps the preview wiring beside the handlers it uses. The open-external command can run only when no preview is loading, a source exists, the entry is a file rather than a directory, and PreviewConnectionId is set. The others use the existing CanShow and CanReveal predicates. Since the properties start as null!, I still need to check that the constructor calls InitializePreviewChoices before any binding reads them. I also need to check that the can-execute state is re-raised when the preview state changes. The Domain.Presentation import looks unused here, so I drop it.